The A6 lists can print offer and order lists, but material slips (Materialscheine) have no print screen yet. Users need to print them within a range of slip numbers and customer numbers. The output is either one overall list or one list per slip with its positions. The price basis should be selectable as sales, cost or net price. Product groups or identical positions can optionally be combined. Printing should mark the positions as printed. An "only changes" option should then print only positions added since the last print, so later additions reach the warehouse without reprinting everything.

The test class covers offer and order lists for A6, plus invoicing, dunning, orders and commission. Nothing in it covers material slips. I am adding a MaterialListenControl next to the other list controls. Its Reports property builds either a MateriallisteGesamt or one Materialliste per slip, and Print sets LKZ = 21 on the slip's positions by KopfzeileID. Marking per head row rather than per position keeps the update simple. It also means every position on a printed slip counts as printed, which matches "only what was not printed yet". The test should cover that behaviour, and the class summary should now mention material lists under A6.

The test creates two Materialerfassung slips, numbered 2 and 3 with quantity 2 and 3. I open the control through TestDatenbank.Zeigen so the fields exist, then set TextBoxNummerVon to "2". I expect exactly one list, and its single position should have Bestellmenge 3. That pins the lower bound as exclusive, or at least shows slip 2 is not picked up. I will check how ListenKriterien handles bounds before I rely on this. I read Reports by reflection because it is private, as the other control tests probably do.

Next I simulate a print with a direct UPDATE that sets LKZ = 21 on F1_Positionen. Calling Print would need a printer, so I avoid it. Then I add a position with quantity 7 to the second slip, reset the lower bound to "0" and tick CheckBoxNurÄnderungen. Only the slip with the new position should produce a list, and that list should hold only the new position. The first slip has no unprinted positions, so it must produce no list at all rather than an empty one. That edge case is worth asserting through Assert.Single.